The chapter script calls its events by raw RKAConst numbers, and that hides what each call means. One constant, E_8_1_TEL, serves both the second-classroom event on the chapter-end branch and the investigation telephone call, so a reader cannot tell them apart. Each call site should instead name the event it means: the classroom event, the telephone call, the chapter end, the still background. The behaviour must stay exactly as it is.

Today the monitor routine calls EventCall, GetEventState and ExecFunc with RKAConst values. On the chapter-end branch it starts E_8_1_TEL, polls GetEventState on the same id each frame until the event stops running, then runs E_8_1_E and yields break. The background routine runs E_1_1 in the same frame as the music. The investigation path clears FreeExecute_1 and then calls E_8_1_TEL again. So one number stands for two different scene meanings. The partial class now has a SilverEvent grouping, with TK and Common enums whose members are set to these same constants. I'll cast those enum members to int at each call site rather than introduce new numbers. That way the ids stay identical by construction.

I need to keep the EventCall and the GetEventState poll on the same member, SECOND_CLASSROOM_03_00. If they differ, the wait loop could watch the wrong event and end the chapter early, even though today both resolve to E_8_1_TEL. The investigation call takes INVESTIGATION_TEL. The FreeExecute_1 line still uses FlagManager.ID, and it still needs a look, because the class now shadows FlagManager with a nested subclass. A test should check that each enum member still equals its old RKAConst value. It should also check that the chapter end still waits for the classroom event before CHAPTER_END runs.